The dispensing station code refers to alarm slots and transport safety inputs by bare numbers. It writes PLC.Alm[27, ...] for a failed centre calibration, and it casts 2 + Num and 6 + Num into Transport_BType. Anyone reading or maintaining this has to look up what each number means. The numbers can also drift silently if an enum is reordered. I want these references to name the alarm and the safety input directly, across the stations, so the intent is readable and stays tied to the definitions. Behaviour must not change.

In the circle-centre calibration routine, the interlock check reads InterlockLink at (Transport_BType)(2 + Num) and (Transport_BType)(6 + Num). The calibration failure alarm is cleared at start and raised on failure as PLC.Alm[27, (byte)GroupIndex]. It is raised in two places: when the fitted arc result is rejected, and when a shot returns no result. Nothing in the code says that 2 is InSafety1, that 6 is OutSafety1, or that 27 is the centre-calibration failure. The same literals recur in the platform interlock code and in another calibration routine. The enum comment describing the workstation gate even spells out "(2 + Num)" to explain the mapping.

The fix is to write InterlockArcClass.Transport_BType.InSafety1 + Num and OutSafety1 + Num. Enum-plus-int arithmetic keeps the same values, because InSafety1 is 2 and OutSafety1 is 6. For the alarm index I write (int)MES_ALM.圆心校准失败. I could use the P1DispensingWorkstation and P4DispensingWorkstation aliases, but those read as workstation gates. InSafety1 and OutSafety1 say what the check is. The MES_ALM value for 圆心校准失败 has to be 27, and I need to confirm that before relying on it. The same applies to the other MES_ALM members I substitute elsewhere for 13, 17, 18, 20 and 21.

The other users of these literals need to change alongside this routine. That means the platform interlock and its Y-busy reset, the second calibration routine, the camera alarm switches, the X-parking midpoint using DotPosition[2], and the enum comment. A test should check that each MES_ALM member equals its old literal. It should also check that InSafety1 + Num and OutSafety1 + Num equal 2 + Num and 6 + Num for each platform Num.